The enemy's static hit flags, `SD` and `MD`, have cryptic names. Anyone reading the collider or enemy scripts has to guess that they mean a pending sword hit and a pending magic hit. Give them self-explanatory names so the damage handoff reads clearly, without changing gameplay behaviour.

Today the collider base script's knockback coroutines do the signalling. `OutOfKnockBackA` sets `EnemyOScript.SD` to 1, waits 0.1 seconds and clears it. `OutOfKnockBackB` does the same with `MD`. Each frame, EnemyOScript's update checks whether either flag equals 1, resets it, and calls `DownHP` or `DownHPM`, then `CheckHP`. `Start` also zeroes both flags. The only way to tell that `SD` means a sword hit and `MD` means a magic hit is to trace which damage routine each one triggers.

I am keeping this a pure rename to `SwordHit` and `MagicHit`. The static float type, the 1/0 values and the timing all stay as they are. Turning them into bools or events would be tidier, but it would change the contract across scripts, and that is out of scope here. The declaration, the resets in `Start`, the checks in the update loop and both coroutines all have to change together, or the build breaks. Any other script that touches these statics still needs a search before I commit. To check it, I will confirm that sword and magic hits still reduce HP by the same amounts and that knockback still ends after the two waits.